Keyboard shortcuts that use Alt do not work in this view. When the user presses a combination such as Alt+F, the key handler discards it and nothing reaches the view model, so any Alt-based shortcut is silently ignored. Alt combinations should be reported as key presses with the real key and the Alt modifier, the same way Ctrl and Shift combinations already are. Pressing a modifier key on its own should still report nothing.

The key-down handler first returns early if the focused input requestor is in edition. It then drops modifier keys, DeadCharProcessed and Key.System, and forwards everything else through TypedInterface.RaiseKeyPressed with args.Key and the keyboard modifiers. In WPF, when Alt is held (and for F10), the event's Key is reported as Key.System and the actual key is in SystemKey. Because Key.System is in the ignore list, every Alt combination is thrown away. Simply taking Key.System off the list would not help, because the handler would then raise Key.System, which tells the view model nothing. So I resolve the effective key first. If Key is System, I take SystemKey; otherwise I take Key. That resolved key is used for both the filter and the raise call.

The filter stays the same but now runs on the resolved key. Pressing Alt alone gives Key.System with SystemKey LeftAlt or RightAlt, and those are still filtered out. Key.System stays in the list as a guard, in case SystemKey itself is reported that way. Modifiers still come from KeyboardDevice.Modifiers, so Alt is passed along. Subscribers may now receive combinations they never saw before, including F10, which arrives as a system key, so how they respond to these probably needs a check. A test should show that Alt+letter raises the letter with the Alt modifier, that Alt alone raises nothing, and that plain keys work as before.